This filter's 8-bit output tiles, in both the 2D and the 3D path, are still created with the old `Bit8` pixel type name. The rest of the processing code is moving to one consistent set of gray pixel type names. This filter should use that naming as well, so it builds and agrees with its neighbours. It also needs a way to receive a memory-load value for block memory optimization.

Right now the 2D execute path initializes `outputs2d[0]` at the input tile's width and height with `PixelType.Bit8`. The 3D path does the same for `outputs3d[0]` with the input depth and an empty border. Alongside this, other filters are switching to the unified names: `F32Y`, `GrayFloat`, `Float` and `Float32` become `Gray32Float`, `Bit16` and `Mono16U` become `Gray16`, and `GrayCoordinates` becomes `Gray64ComplexFloat`. So the matching name for an 8-bit grayscale output here is `Gray8`. The intent is a pure rename, with sizes and border handling unchanged. I should still confirm that `Gray8` really means the same single-channel 8-bit layout, so downstream consumers see identical data. `SupportsInputPixelType` stays as it is, because it still asks a freshly built 2D primitive.

The block memory optimization also has to hand this filter a memory load. I'll add a public setter backed by a private field that defaults to 1.0, so filters that never receive a value behave as if fully loaded. For now the value is only stored. Whether anything should read it during block sizing still needs a look. Tests should pin the output pixel type (`Gray8`) and dimensions for both 2D and 3D. They should also check that the memory load defaults to 1.0 and keeps whatever value is set.